The account-selection control's grid-change handler is still named SelectionStrediskoChanged, after cost centres ("stredisko"), even though the control deals with accounts ("ucet"). The misleading name confuses maintainers. The handler, its subscription and the comment that mentions it should carry a name that matches accounts.

In the constructor's try block the control subscribes `grid.SelectionChange` with an `EventHandlerAA` pointing at `SelectionStrediskoChanged`. That handler checks `grid.AvROGrid1.GetDataTable()` and works from the current selection. Probably the class was copied from a cost-centre selector and the name was never updated. A comment on the public `SelectionChange` event also names this handler as the one that invokes `selectionChangeHandler`. I am renaming the method to `SelectionUcetChanged` and updating both the subscription and that comment so all three stay consistent. The method body does not change.

The method is private, so nothing outside the class can call it by name. Still, I should probably search the rest of the project for the old name in case a sibling selector shares the pattern or another comment mentions it. Behaviour stays the same, so no new test is needed. Building the project and checking that a selection change in the grid still raises `SelectionChange` is enough.